The player's scripted "drag" command does not behave like a real finger. It fires a single drag event of the full delta at the target, without pressing it first, moving over several frames or releasing it. The mouse position never moves either, so code that reads Input directly sees nothing. Objects that need a press to wake up, or that follow the pointer, therefore do not react to a scripted drag. The tree dump also says nothing about what a PowerUI world view is showing. A drag should press, move step by step over frames with the mouse following, and release. The dump should show a short plain-text preview of each WorldUI's HTML.

Today the command handler passes the whole delta straight to UICamera.Drag. Nothing calls UICamera.Hold(target, true) before it or Hold(false) after it, and no frames pass during the move. Components that switch state on press, such as a freed object that stops being kinematic when held, never get that press. Anything polling Input.mousePosition sees the pointer sit still. I'll add a local Drag helper in this class and route the command's drag branch through it, leaving UICamera.Drag alone.

The helper finds the target's camera with NGUITools.FindCameraForLayer and projects the transform's position to screen space. If no camera is found it falls back to the current mouse position. It puts the mouse down there, steps a frame and then holds the target. Over a fixed five steps it moves the mouse by a fifth of the delta each time, sends a matching partial UICamera.Drag and steps a frame. Then it releases the hold and lifts the mouse at the end point. I hold after the first step so the press lands on a frame where the mouse is already in place. The per-step drag pieces add up to the requested delta.

For the dump, I look up PowerUI.WorldUI.ForObject on each transform. When one exists, I strip tags and collapse whitespace in the body's innerHTML, treating null as empty. I trim the result, cap it at 80 characters with an ellipsis and append it as html "...". A test should check that a scripted drag moves a free object's rigidbody along the drag and that the mouse ends at start plus delta.